Code across the project calls the item manager through operations and signatures it doesn't offer, so those callers fail to build. Some pass only seven arguments when creating an in-use item, leaving state, building and skill-buff flags to sensible defaults. Others need to list inventory items waiting to be used, look up equipped items by id or by group and type, and register a battle-won gacha with its experience. They also need to move fitted items onto a re-issued hero, sort the inventory, read a buff value, and classify object types by kind. The item manager should support all of these so the callers work.

ItemManager already does the real work. FindUsingGachaItem looks up equipped items, RegisterGachaItem adds inventory entries, and GetBuffSkillValue reads buffs. IsBuildingEnchantType, IsEnchantObject and IsBuildingGacha classify object types. MakeUsingItem requires all eleven parameters, and if FindUsingGachaItem already finds the id it takes an early path that, per its summary, ignores the rest. The callers don't line up with this. The packet handlers pass MakeUsingItem seven, nine or ten arguments, call ChangeHeroHaveToOtherHero when a hero is re-issued, and other code probably uses names like m_StandbyItemList, AddGacha and IsBuffSkillObject that the class lacks.

I could rewrite every caller to the existing names, but the calls are spread widely and several carry meaning of their own, such as "equip item" versus "special item". So I'm adding thin members that forward to the logic already in the class. For MakeUsingItem I'm giving _parentType, state, _isBuilding and _isSkillBuffBuilding defaults of 0, ItemState.NONE, false and false rather than adding overloads. That keeps a single method, and the callers that pass more arguments bind to the same parameters as before. I still need to check the nine-argument handler, where the inputs land by position: use_count goes to _selectStat and sale_count to _parentType. If that mapping is wrong it is a caller problem, and defaults don't cause it.

The new members are mostly one-liners. GetEquiped_UsingGachaItem forwards to FindUsingGachaItem. GetBuffTypeValue calls GetBuffSkillValue with false as the second argument, and what that flag selects is unclear to me, so I need to confirm false is the right default. AddGacha registers a single item with no parent and then sets m_Exp, skipping that step if registration returns null. ChangeHeroHaveToOtherHero just repoints m_ParentAIO and tolerates null. GetUsingGachaItem filters m_UsingItems on both group and type, and returns an empty list rather than null, so callers can loop without checking. m_StandbyItemList returns m_GachaItems itself, not a copy, so a caller that modifies it changes the inventory. That seems acceptable for a read-mostly view, but I'll keep it in mind. SortItems orders by numeric type, then level. List.Sort is not stable, so items with equal type and level may swap order.

The static predicates mostly reuse existing helpers. IsUsingPosItem and IsEquipItem map to IsBuildingEnchantType. IsSpecialItem maps to IsEnchantObject. IsArcItem, AddItemsGroup, IsPerkItem and IsUpgradeTask map to IsBuildingGacha. IsBuffSkillObject has no existing equivalent, so it checks 2600 to 2699 inclusive directly. The comments claim ranges for the reused helpers (2000–2099, 9000–9999, 1400–2399). I should check those helpers' actual bounds before I trust the comments.

Other files need work too. GachaItem needs fields and alias properties that callers read: durability, enchant level, remaining time and the various alternate names. The packet handlers need their calls updated. FindUsingGachaSkillItems and FindGachaIndex are used by the handlers, so they probably need to exist somewhere as well.

Tests should cover these points. A seven-argument MakeUsingItem produces an item with ItemState.NONE and both flags false. IsBuffSkillObject returns true at 2600 and 2699 and false at 2599 and 2700. GetUsingGachaItem excludes items that match the type but not the group. SortItems puts lower types first and orders by level within a type. AddGacha keeps the given experience. ChangeHeroHaveToOtherHero with null does nothing.